The manager layer in Renvivik.CalnoNor.Manager still routes every data call through CalnoNorDataAccessManager. The data access class these managers should use now goes by a different name, so the managers are bound to the wrong entry point. Booking, localisation, timetable, exception logging, document and user form lookups should all reach the data layer through the current data access class. Nothing about what these methods return or accept should change, because callers of the managers must not notice. The project needs to build and behave exactly as before, with only the data access target corrected.

Right now each manager method here is a thin static pass-through to CalnoNorDataAccessManager. GetObjectBookingsMaster forwards all twelve filter arguments. GetObjectBookingsMasterMembers forwards the master sequence. InsertObjectBookingsMasterMembers forwards the nullable fields and the row number. The sibling managers follow the same pattern for localisation resources, the student timetable group and weekly table, exception logging, document storage and retrieval, user forms, and general queries. The managers contain almost no logic of their own, so the only thing that needs correcting is which data access class they call.

The data access calls should now go to SynComPortDataAccessManager. I'll change the class qualifier at every call site and keep each method name and argument list exactly as it is. That includes GetDocumentBlobsDatTable, whose odd spelling I leave alone, since it is probably the real method name on the data class. I considered a using-alias or a forwarding shim named CalnoNorDataAccessManager. That would make the change smaller, but it hides the real dependency and keeps the old name alive. Renaming the call sites directly makes every dependency easy to see and easy to search for.

A few details need care. GetStudentTimetableGroup passes several ref parameters, and those must stay ref in the new call. The AddExceptionLog overload with the named isSAML argument depends on the target having a parameter with that exact name. The exception-log calls that pass QUATAVIOApplication.NonApplicable twice, once as a string and once as the enum value, depend on matching overloads on the new class. UserFromsReturnConnectionString is a property, not a method, so the new class has to expose it as a property as well. I still need to check that SynComPortDataAccessManager has the same signatures for every member used here. I also need to search the rest of the project for remaining CalnoNorDataAccessManager references, because more files probably need the same edit.

The main check is that the solution compiles with no leftover references to the old class. Beyond that, a test should confirm that GetObjectBookingsMasterMembers returns the same rows for a known master sequence as it did before. It should also confirm that InsertObjectBookingsMasterMembers stores a row whose nullable fields and row number come through unchanged, and that GetStudentTimetableGroup still fills its ref outputs.